The comments around the worker-label logic in the payroll concept listings refer to orderings by names that match no value of TipoSecuencia1Enum: DniNif, CodigoLaboral, CodigoExtendido, Codigo_DNI_CIF and similar. In a few places they also name the wrong amounts mode. A reader cannot tell which enum value each comment means, and the comments are easy to misread as describing a different branch. The comments should name the actual TipoSecuencia1Enum and TipoImportesDiasEnum values the code tests, so the documented label formats line up with the conditions.

In this listing service, the label for each worker is built from tipoSecuencia. TipoSecuencia1Enum_NifNombreTrabajador gives "NIF - name". TipoSecuencia1Enum_CodigoTrabajador gives "code - name" for arrears. For extra pay under TrabajadoresPorFichas, it gives "code.number - name". The comments describe this behaviour correctly, but they call the orderings DniNif, CodigoLaboral and CodigoExtendido. The code never uses those names. The mismatch is only in naming: a maintainer searching for the branch a comment describes finds nothing, and "CodigoExtendido" does not obviously map to CodigoTrabajador_NifTrabajador.

I'm only rewording the comments to use the enum member suffixes the conditions actually check: NifNombreTrabajador, CodigoTrabajador and CodigoTrabajador_NifTrabajador. I could write the full TipoSecuencia1Enum_ prefixed names instead, but the short suffixes keep the comments readable and still match the code. No logic changes. The string formats and the note that arrears under CodigoTrabajador skip the record number even in per-record mode stay exactly as they are.

The same drift appears in sibling listing services, so those comments need the same fix there. Names like No_Ordenar, Codigo_DNI_CIF, PorNIfCodigoTrabajador, NifCodigoNombre and CODIGO_DNI_NOMBRE become NombreTrabajador, NifNombreTrabajador or CodigoTrabajador_NifTrabajador. Where a comment names an amounts mode, such as ImporteDetalleYNeto or UnDecimalTruncado, it should say DiasHoras to match the TipoImportesDiasEnum case it describes. I should still grep the remaining listing files for other stale names. Because nothing executable changes, no new test is needed. Existing tests on the label formats should keep passing unchanged.